The lava, ice and burn level actions store a field called `MatchRequiredNum`, and their `Create` methods fill it from a parameter named `maxBubbleCount`. The name reads like a minimum match threshold, but the value is the caller's maximum bubble count. The field name should say what the value actually is, so that readers don't misjudge how many bubbles these actions pick.

In LMLavaAction the public field `MatchRequiredNum` defaults to 3. The factory method overwrites it with its `maxBubbleCount` argument. The only use is to pass it to `bubbleFinder.FindBubbleCanbeLava` together with the attached bubble, the hit item and the pooled `matchList`. The factory already calls the value a maximum count, so the field name is the part that misleads. I'm renaming the field to `MaxBubbleCount` rather than renaming the factory parameter. I keep the default of 3 and leave the finder call and the list pooling alone, so behaviour should not change.

LMIceAction and LMBurnAction follow the same pattern. Burn sets its default of 3 in its constructor rather than an initializer. Both get the same rename so the three actions stay consistent. The field is public, so any other code that reads or sets `MatchRequiredNum` probably needs a look too; the compiler will point those out. A test could check that each `Create` passes its count through unchanged and that the default stays 3.